The log-level code in LogEvent casts integer literals to int for no reason, as in (int)0 and (int)1. That clutters the threshold checks for warnings and information events. The literals should be written plainly, and logging behaviour must stay exactly the same.

In LogEvent, the constructor sets _logLevel to (int)0. LogWarningEvent checks _logLevel <= (int)1 and LogInformationEvent checks _logLevel < (int)1. These literals are already int, so the casts do nothing and only add noise. They also make a reader wonder whether some conversion is intended. The comment above the warning check describes the rule: warnings at level 0 or 1, information only at level 0, errors at every level. Plain literals make those thresholds read more directly.

I am removing only the casts. I keep each operator exactly as it is: <= for warnings and < for information. Turning one into the other would shift which levels emit events. Nothing else in the file needs to change, since _logLevel is probably an int field, which the cast in the constructor suggests. A test should pin the boundaries. At level 0, warnings and information are logged. At level 1, warnings are logged but information is not. At level 2, neither is logged.